The bUnit UI tests flake when a step targets an element while the page is still re-rendering, for example after the wallet connects or data loads. Handlers go stale or elements briefly vanish. The shared test support should let a synchronous UI step be retried until the page settles, so the designer and other tests run reliably.

Today a test that calls Find(...).Click() or Change(...) on a rendered page can throw UnknownEventHandlerIdException when a re-render replaces the handler it captured. It can throw ElementNotFoundException when the element is missing for a moment. An ArgumentException wrapped as the inner exception can also surface from the renderer mid-update. The token tests have their own async Act loop for this. That loop catches only UnknownEventHandlerIdException and tries eleven times with no delay. The designer tests need the same idea for synchronous steps, so I want one shared helper in the support file next to AppFixture, and that needs the Bunit.Rendering using.

I'll retry the whole step, not just the click, so the lookup runs again on each pass. The helper sleeps 100 ms between attempts and stops after a 15-second deadline. Once the deadline passes, the exception filter no longer matches and the real failure surfaces. Other exceptions are never swallowed unless their inner exception is an ArgumentException, so genuine assertion failures still fail fast. A test should show that a click during a wallet-driven re-render succeeds.